Saving a SQL entity through the admin tool does not return the id that the save procedure assigns. After a new record is inserted, the entity's Id still holds whatever was passed in, so callers cannot refer to the new row. Separately, loading a SQL entity whose AppEntity or ChangeType foreign key is NULL in the database throws, when it should give an entity with a null reference id. Both should work.

The save path builds its command with the dbo.proc_T4505_SQLENTITY_Save procedure. It calls CreateParameters and leaves every parameter as plain input, unlike the settings save command. After ExecuteNonQuery, the code reads Parameters.Id back into pSqlEntity.Id. With an input-only parameter, that returns the value we sent, not the one the procedure produced, so an insert never learns its new id. The fix is to set the Id parameter's direction to InputOutput right after CreateParameters, matching the settings save. I am doing this in the command-building method rather than changing CreateParameters, since that method probably serves other commands where Id must stay input-only. Subclasses that override the build method can still change the direction. The comments on both sides need updating so they no longer say Id is input-only. I should check that the procedure really declares its id as OUTPUT; otherwise the value that comes back is meaningless.

In GetPopulatedVO, the foreign keys are cast with (int?)pReader[...]. A DBNull value cannot be unboxed to int?, so a NULL AppEntity or ChangeType throws. Switching to "as int?" gives null for DBNull and the int for a real value. I keep the hard casts on Id and DataVersion, because those columns should never be null and failing loudly there is fine.

Tests should pin down three things. An insert should bring back a non-default Id. An update should keep its Id. Reading a row with NULL AppEntity or ChangeType should give VOs whose id is null, not an exception.